The native logger wrapper, which forwards to libvslib.so or vslib.dll, has public methods with almost no XML documentation, so callers get nothing useful in IntelliSense. The file's formatting is also uneven: spacing inside parentheses varies, type aliases are mixed, and members sit in an awkward order. Other wrappers now rely on its Linux check to pick a native library. The file should read cleanly, with every public member documented and the non-obvious behaviour explained in comments. Logging behaviour must not change.

Right now EvDebugWrapperNative works, but it is hard to read. Only a few members carry summaries: the class itself, InitForTester, the c_useVSDebug field, the constructor, SetLogParameters, FormatMessage and Error. GetJobId, GetFocus, GetAppName, Debug, DebugLvl and the lowercase overloads have none. The two nested P/Invoke holders use UInt64 where the rest of the class uses ulong, and put spaces inside some parentheses but not others. The code uses System.Console in some places and Console in others, and String.Format next to this.-qualified calls. InitForTester and IsLinux sit before the static fields they depend on or sit beside. Some locals are vaguely named: job_id, result and len.

The interface is getting full XML docs in the same pass. I want the class comments to match it word for word where they describe the same contract, so both read the same in tooltips. I'll keep the behavioural notes already present, such as "Does nothing for the native logger", "Logs at LOG_ERROR (-1)" and the one about construction calling VSDebugInit again. I'll add the standard summary and parameter text ahead of them rather than replace them.

I'm not changing any logic. A rewrite that collapses the repeated "if IsLinux call Linux else call Windows" blocks into a delegate or a shared helper is tempting. However, the DllImport attributes need a library name fixed at compile time. The CVPIWrapper and CVVSVMInfoCallback classes are also moving to this same pair-of-nested-classes shape and call EvDebugWrapperNative.IsLinux to choose between them. Keeping the pattern identical across wrappers is worth more than removing the duplication here. IsLinux stays public and static for that reason. I'm adding a comment explaining that it compares raw numbers (4, 6, 128) so it still compiles against frameworks whose PlatformID enum lacks some of the names.

I need to confirm that nothing observable changes. Marking the nested classes private changes nothing, because nested types are already private by default. Renaming locals and switching UInt64 to ulong is cosmetic. Removing "this." and the explicit class qualifier on IsLinux resolves to the same members. The static fields stay as they are: c_outputToConsole defaults to false and c_useVSDebug is true and never changed. One subtlety is worth recording in comments without changing it. In Debug and DebugLvl, the native call happens before the console echo inside the same try block. If the native library throws, the message itself is never echoed, and only the "Exception - ..." line is printed. The constructor likewise swallows init failures, and the object is still usable afterward. GetJobId returns 0 and GetFocus and GetAppName return empty strings when the native call throws.

FormatMessage deserves a clearer explanation. A bad format string or too few arguments makes string.Format throw, and the catch logs the exception message together with the raw format string so the faulty call site can be found. Error goes out at level -1, below every other level, and I'll add a comment saying so.

For tests, the managed wrapper is easier to exercise because it writes a real file, so that is where the new tests go. For this class, the useful checks need no native library. A format string like "{0}" with no arguments should produce the "Exception formatting message - ..." text rather than throwing. Debug and DebugLvl should never throw even when the library is missing. GetJobId should return 0 and GetFocus should return an empty string in that case. Beyond that, the build and the doc-comment output are the real verification that the cleanup left the API intact.